Some image providers use names that do not say what they hold. In the image-fetching method, the source bitmap and its decorated copy are called retval1 and retval2 beside the real return value retval. That makes it easy to dispose or return the wrong bitmap. The random-pick helper calls its list position fieldIndex. The names should state each value's role, with no change in behaviour, so the disposal logic is easier to check.

In the fetch method, retval1 is loaded with Image.FromFile and passed to ImageDecorator.GetDecoratedPicture. The result goes into retval2. Then retval1 is disposed and retval2 is assigned to retval.image with an (Image) cast. The catch block also disposes retval1 if it is not null. With three retval-style names, it is hard to tell that retval1 is the file-backed bitmap that must be released and retval2 is the one handed out. I will rename them originalImage and decoratedImage. I will drop the cast, because Bitmap already converts to Image. In GetNextFilename, fieldIndex is just the random position chosen from m_Filenames and then removed, so selectedIndex describes it better. I am not restructuring this into using blocks. The original has to be disposed in both the success and failure paths, and the decorated copy must stay alive for the caller. A rename keeps that flow exactly as it is.

The sibling providers carry the same fieldIndex pattern and the same redundant cast. The Flickr provider uses searchResults2 for the tag search. I am updating them together so the providers stay consistent. Behaviour does not change. A failed decoration still logs, disposes the original and returns null, and the filename is still consumed from the list. No new test is needed, but the existing tests for fetching, disposal and the one-pick-per-cycle rule should still pass.